When a CSV or SIMA coordinate file has a coordinate that is not a number, such as "ten", or a field made only of spaces, the import stops with a format error and the good lines are lost. Such a line should instead be reported as an out-of-range line, the same way other bad values are reported, and the remaining lines should still be imported.

StringToDistance treats an empty string as no value and returns Distance.DataEmpty. Anything else is trimmed and passed to DoubleParse for the chosen unit. For Meter it is used as is, and for IFeet or UFeet it is converted to meters. A word, or whitespace that trims to nothing, makes DoubleParse throw FormatException. That exception is probably not what the import loop collects per line, so it aborts the whole import. The fix is to wrap the unit switch in a try block and turn FormatException into DataExchangeException with ERR_OVERRANGE. The import probably already records that exception for the line and continues. Doing this here covers all three units and every caller in one place, instead of pre-validating strings in each reader. Only FormatException is caught, so other failures keep their behaviour. A unit outside the three still falls through to DataEmpty, and the empty-string case is unchanged. The comment needs updating to match.

A test should import CSV and SIMA files where the middle point has "ten" as a coordinate. It should check that exactly one ERR_OVERRANGE is reported and that A1 and A3 are stored as "A1(10,20,30,) A3(40,50,60,)".